On Linux under Mono, clicking a manufacturer's WWW link in the equipment manufacturers reference does nothing: the address never reaches the browser. The instruction files already open correctly there. Web links should open in the user's default browser on Linux just as they do on Windows.

Right now show_html already works around Mono. When the directory separator is "/", it starts xdg-open itself with the quoted path, with backslashes turned into slashes. Otherwise it calls Process.Start on the file. The link handler in frmSpr, llb_www_LinkClicked, calls Process.Start(target.AbsoluteUri) directly. Mono's Process.Start never hands the address on to xdg-open, so on Linux the click silently opens nothing. The fix is not to copy the branch into the form. I will lift it into one public shell_open in Module_main and call it from both show_html and the link handler, so future callers get the same behaviour.

Replacing backslashes is harmless for a URI from AbsoluteUri, which should contain none. The existing catch in the handler still shows its message for bad input. A test should put a fake xdg-open on PATH that records its argument. Clicking with "example.org/drivers" should record "http://example.org/drivers", and an empty box should still give "Адрес введен не верно."